Adding a paragraph with a plug-in that has nothing to edit silently fails, because no data file is ever written. Copying such a paragraph also breaks. Both should work, while a cancelled editor should still add nothing.

Today the host adds a new paragraph only if the plug-in's editor has left a data file behind. That wrongly drops paragraphs from plug-ins that have nothing to edit. Copying a paragraph calls File.Copy on the data file without checking, so it fails when that file is missing. The fix is for each plug-in to say whether it is editable through its PluginData. The host then requires the data file only when Editable is set, and copies the data file only if it exists. The flag probably defaults to false. That leaves this embedded ProjectPlugin source, which looks like a test fixture, needing a decision: its PlugEditor builds a form with a text box, so it really does edit data. I mark it Editable = true in GetAllInfos rather than rewriting the fixture.

With that flag set, the existing expectations keep their meaning. A cancelled editor writes no file, so no paragraph is added. A saved edit adds one. The Name, RVersion and UpdateAttr values stay as they are. Tests should pin down that cancelling the editor for this plug-in still adds nothing. They should also check that a plug-in without Editable gets its paragraph added even with no data file, and that copying such a paragraph succeeds. The Mono-related change to the list-view selection order is separate. It is probably worth a test that the right paragraph ends up selected.